Clean up the code where temporaries and casts serve no purpose. In the item button's update loop, locals only hold a value that is used right away. Across skills, `as GameObject` casts on Instantiate are redundant and unused results are stored. The behaviour should stay exactly the same.

In the update loop of ItemButton, when the delayed line display fires and currentTarget is set, the code copies currentTarget into a local `found` and then positions LineSelection 0.5 units above it. A little further on, it copies infoObj's position into `temp` just to feed Vector3.Lerp toward targetPos at Time.deltaTime * 5. Neither local is used again. Each one only adds a name the reader has to track. I'll use currentTarget and infoObj.transform.position directly in those expressions.

The values are read at the same moment as before, so ordering and results are unchanged. The null check on currentTarget stays in place. The same tidy-up goes through the skill scripts, Slot and NetworkGameManager: redundant casts on generic Instantiate go, and throwaway locals are inlined. Tests should confirm the easing and the highlight placement behave as before.